Querying bank balance through QueryBankBalance does not work when the TRXBankBalanceQueryRequest has no BankPassword: no BankTransferRecord reply ever comes back. Some banks need no password, so the query should go out without one and be answered normally.

When the request is built, req.BankPassword is set straight from request.BankPassword every time. A little later the code checks !string.IsNullOrEmpty(request.BankPassword) and handles the password inside that block. The generated message's string setter probably rejects null. If so, a request with no password throws before anything is sent, which explains the missing reply. I will drop the unconditional assignment and let the existing guarded block deal with the password. That is better than turning null into an empty string, because then an absent password is simply left unset on the message.

Basket legs built in PlaceInstructionBasketOrder have the same pattern with req_inst.Text = order.Text. I will only copy Text when it is not null, since a leg without Text should go out the same way a single instruction does. For the manager test, I start the server, hook OnProtoMessageArrived, and send a query with TradeUnit 5001 and BankNo "1" but no password. It passes if a BankTransferRecord arrives within Wait.